When the main window starts, the saved settings get wiped. Alias, PIN, port and folder come back empty or at defaults instead of the values stored in the config, and those wrong values are written back out. Also, when starting the receiver fails, the status should read "Start fehlgeschlagen", but it shows something else. Startup must keep the saved settings, and a failed start must leave that status visible.

Right now the constructor loads `_config` and then sets `Alias`, `Pin`, `Port`, `RootDir` and `AutoStart` from `_config` one at a time. The trouble is that setting `Alias` fires `OnAliasChanged`, which calls `RefreshPairingQr` and then `ApplyConfigFromUi`. That copies the view-model fields into `_config`, and at that moment Pin, Port and RootDir are still empty. Each later line then reads values that have already been overwritten. I could stop the partial handlers from running during construction, for example with an "initializing" flag. But the smaller fix is to copy all five loaded values into a local tuple before the first assignment and assign from that.

The failed-start path has a related ordering bug. In the catch block, `StatusText` is set to "Start fehlgeschlagen" and then `StopReceive()` runs, which probably sets its own status such as "Empfang gestoppt" and overwrites it. So the status assignment should move after `StopReceive()`.

Tests should cover two things. A fresh view model must keep the saved PIN and port, and the saved file must still hold them. With a busy TCP port, the start must fail, `IsReceiving` must be false, the status must read "Start fehlgeschlagen", and the discovery UDP port must be free again afterwards.